Role tween presets read from the settings sheet lose their data: each entry ends up with only its default values, and the Arg1, Arg2, Arg3 and Arg6 cells are ignored. Tweens defined by designers therefore do nothing useful. Every row's arguments should survive parsing, and rows with blank or missing cells should still load without errors.

The grid parser currently builds each AdvRoleTweenSettingData with InitDefault(name) alone. I am switching it to try InitFromStringGridRow(row) first and to fall back to InitDefault only when that returns false. Once real rows go through InitFromStringGridRow, its use of ParseCell for TweenName and the four Arg columns becomes a risk. ParseCell probably treats an empty or absent cell as an error. Sheets routinely leave some Arg columns blank, and may not have every column at all.

So I am using ParseCellOptional throughout. TweenName defaults to string.Empty so the existing IsNullOrEmpty check still rejects the row, and the caller then falls back to InitDefault. The args default to null, which fits the comment that they stay raw strings for whoever uses the preset. Those consumers will need a look to confirm they cope with null. The same fix also inverts the null check in the lookup, so GetRoleTweendata returns the found data instead of null. A test should parse a "Shake" row and assert that Arg1, Arg2, Arg3 and Arg6 come back as "10", "0", "0.5" and "Linear".